The quick item shows the current item and its count, and it can be cycled or expanded. Pressing the use-item key does nothing, though, so the player cannot drink a potion from the quick slot during play. Pressing the key should use the current quick item.

The window's work method already bails out when there is no hero, no KeyMan, or when GameUI blocks input. After that it only refreshes its display when itemBag.bUpdateUI is set. Nothing reads KeyMan.CMD.USE_ITEM, so the key is dead. I'll check USE_ITEM right after that guard and call hero.beginUseItem with itemBag.getCurQuickItem(). The hero starts the use action, and the actual effect probably happens at that action's notify frame. The input belongs here rather than in the hero's own input handling because this window knows whether it is folded or expanded.

Edge cases: the window should only act in MODE.FOLD, because while it is expanded the player is choosing an item with left and right. It should also respect bCanUseItem, which presumably blocks use at times when using an item makes no sense. Whether an empty slot is ignored safely depends on beginUseItem, and that still needs a look. A test should start a new game, hurt the hero, press the use key, then check that HP goes up and the potion count drops by one.